A few names in the PixelCompare controls are misleading or misspelled. The helper that drops duplicate files from processing is named with typos ("Duplicateion", "FIle"). The bitmap that extends the preview to fit the setting area is just called "temp". In the image-drop handler, a local holding a found file path reads like a method name. Rename these so the code reads clearly, with no change in behaviour.

In this control, when the user answers No to the duplicate-file dialog, the code calls a private helper that removes every entry of duplicationList from fileNameList. That helper's name carries two typos. Further down, when the setting rectangle goes past the loaded image, the code allocates a larger 32bpp ARGB bitmap. It draws the image and the area pen onto it, disposes the original, and reassigns image. That bitmap is named temp, which hides its purpose. I am renaming the helper to removeDuplicationFile and the bitmap to expansionBitmap. The helper is private, so its call site in the dialog branch is probably the only one to update, though I'll search the project to confirm. A rename is better than inlining the loop, because the named helper documents the intent.

The drop handler in the other control uses getImagePath as a local string holding the first valid image path. That reads like a getter, so it becomes imagePath. Every use has to be updated: the assignment in the loop, the empty check, the Path.GetExtension call and File.Copy. Nothing else changes. Disposal order, the reassignment of image, and the copy-then-record logic stay as they are. A build plus the existing duplicate-dialog and area-drawing behaviour are what a check should cover.